On machines with an English locale, instance state always shows as Unknown. That is because only the Portuguese and Spanish words for running and stopped are understood. The English "Running" and "Stopped" should be mapped to the right states too, so that English systems report state correctly.

SacarStateDatosInstancia takes the value from SacarValorDatosInstancia and compares it, ignoring case, against "Executando" and "En ejecución" for Running, and "Detido" and "Detenida" for Stopped. Anything else becomes States.Unknown. The comment says running and stopped are recognised in Portuguese and Spanish only, so the state check lags behind the labels. On an English system the tool prints "Running" or "Stopped", and both fall through to Unknown.

I'll add "Running" and "Stopped" as extra OrdinalIgnoreCase comparisons in the existing branches. That keeps the same style as the other languages, and I'd rather not start guessing from substrings, since unfamiliar text should still come out as Unknown. I should probably check how the English labels are parsed elsewhere, so that the value reaching this method really is the bare word. Tests should cover English, Portuguese and Spanish values in different cases, plus one unrecognised string that must still map to Unknown.